In the party lookup grid, pressing any key (not just Enter) currently picks a party, fills the party field, hides the ledger panel and jumps to the challan date. Only Enter should confirm the selection, so that other keys don't accidentally choose a party or close the lookup.

Right now dgvPartyDetails_KeyPress runs its whole body unconditionally. On any KeyPress it takes CurrentRow.Index minus one and reads that row's first cell into Pname and txtParty. Then it hides pnlLedger and moves focus to dtpChallanDate. The minus one relies on Enter having already moved the grid's current row down past the chosen row. For any other key that assumption fails. The wrong row gets picked, and on the first row the index becomes -1, which probably throws.

The fix is to wrap the body in a check for e.KeyChar == '\r', so nothing happens unless Enter is pressed. I'm keeping the minus-one logic as it is, because the Enter behavior itself stays the same. I'll update the comment to say this now runs only on Enter.

A test should confirm three things. Pressing Enter on a row fills txtParty from the row above the current one. Pressing other characters leaves txtParty unchanged and keeps pnlLedger visible. Pressing a non-Enter key on the first row does not raise an exception.